In the custom close price UDF, the step that reads the caller's sheet name and picks the workbook key out of it uses misleading names. `udfResultMessage` holds a regex match, and the raw result is stored in one variable and then copied into a second, cast one. Rename and tidy this so the code says what it does, in line with the other fact UDFs, with no change in behaviour.

Right now the function calls XlCall.Excel with xlSheetNm for the caller and stores the untyped result in `wsName`. It then casts that into a second variable, `matchedWsName`, runs WorkbookNameRegex over it, and keeps the Match in `udfResultMessage`. Group 1 of that match is the key passed to FactUdf.BatchRunner.Run for FactCustomClosePrice. The name `udfResultMessage` suggests a UDF result or message, when it is really the workbook-name match. The extra `matchedWsName` variable only exists to hold the cast. I'm folding the cast into the first assignment so `wsName` is a string, and calling the match `workbookNameMatch`. The same cleanup is going into the sibling UDFs, so they should all read the same way.

Behaviour must stay identical. The cast still happens at the same point, so a non-string return from xlSheetNm would probably still throw there. A sheet name that doesn't match still gives an empty group 1 value. The parameter order of ticker then date, and the #N/A handling that skips the caller reference, stay as they are. No new test is needed. Existing tests, if any, should still pass, including one for an unmatched sheet name giving an empty key.